The boss raid popup has separate refresh calls for each data source: boss list, rank info without network, friend rank info, and remaining time. Packet handlers have to know which one to call. I want the popup refreshed through a smaller, consistent set of calls so each handler updates it the same way.

Right now, when the boss raid UI substate is stacked, the list handler calls UpdateBossListInfo, UpdateRankInfoNoNetwork and UpdateRemainTime on BossRaidUIPopupState. The friend-rank handler calls UpdateRankInfoFriend and then sets lastRankFriendCheckedTime to false. That field is a boolean even though its name suggests a time, which is unclear. The rank view has two entry points, one for general ranks and one for friend ranks. Callers have to pick between them.

I'm moving BossRaidUIPopupState to RefreshBossList, RefreshRankList and UpdateTimer. Both handlers will call the same RefreshRankList. The flag gets renamed to needRankRefresh so it reads as the boolean it is. RefreshRankList must now cover both friend and non-friend ranks, so the popup class itself has to change, and any other callers of the old names need a look. The friend handler still does not check IsStackedSubGameState before using brups. I'm keeping that as it is. A test should check that both packet paths refresh the rank list and that needRankRefresh ends up false after the friend packet.